Every `PermissionAuthorization` attribute on our production controllers casts its `WKProducaoPermissions` value to `short` before passing it. This includes both custom-field product-development read actions. The cast is noise, repeated on every action. It also hides which permission enum an action checks. We want the attribute to take the enum member directly, the same way across all controllers, with unchanged behaviour.

Right now both `ReadDesenvolvimentoProdutoRegistro` overloads are decorated with `PermissionAuthorization((short)WKProducaoPermissions.CAMPOS_PERSONALIZADOS_DESENV_PRODUTO_CONSULTA)`. Both also call `Domain.SetFlagOperacaoLeitura(7u)`. The escala, grupo escala, ensaio, grupo horario, fluxo processo, apontamento and grupo motivo controllers use the same cast pattern. The attribute probably takes a `short` today, so every call site has to cast. I'll drop the cast and pass the enum member straight in at every call site. I prefer that to a per-controller helper or constant, because one attribute signature keeps every controller uniform. The route, the response type and the read flag stay as they are.

The attribute must accept `WKProducaoPermissions`. That means adding an overload or changing the parameter type, and I still need to check which one exists and what the authorization handler compares against. I also need to confirm that the enum's underlying values still fit the `short` the check stores, and that no other module's permission enum relies on the `short` form. A test should assert that the attribute on these actions resolves to the same numeric permission as before, and that a user without it still gets rejected.